The z-ordering logic in EntityView's position update is hard to follow because its local variables have cryptic names: two entity lists called `ents` and `ents2`, and a floored row value called `f`. Readers have to trace each assignment to work out which list holds the cell above and which holds the current cell, and what `f` means. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

This method handles the tunnel and pipe stacking case. It first fetches the entities one cell up, using `checkMapPos.Advance(MapDirection.UP)`, and stores them in `ents`. It then fetches the entities at the current cell into `ents2`. Each list is scanned for a Tunnel or Pipe other than the entity itself. After that it floors `pos.y + stackOffset` into `f` and uses it to compute `zPos` from `ZDepth`, `AnimationOffset` and `gridTool.GridHeight`. The comment already says "always check first the above," but the names don't carry that meaning. `ents2` in particular hides the fact that it is the current cell. `f` is explained only by the comment next to it.

I'm calling them `entitiesAbove`, `entitiesHere` and `row`, and I'm updating the comment so it says "smaller row" instead of "smaller f". I'm not extracting a helper for the two near-identical loops. The loop bodies appear only in part here, so merging them could quietly change the order in which above is checked before here, or how the loops exit. Keeping the rename purely mechanical avoids that risk. Every use inside the loops, including the `Count` bounds and indexing, has to switch to the new names, and so does the `zPos` expression. The names are all locals, so nothing outside this method should be affected. A test would not catch anything new, but an existing sorting check, if there is one, should still pass unchanged.